Building the icon group resource from a .ico file goes wrong for two common kinds of icon. If the file holds more than ten images, the group data is still sized for ten entries, so the images beyond the tenth cannot be described correctly. If an image is stored PNG-compressed, as 256-pixel icons usually are, its planes and bit count come out as nonsense. Both kinds of icon should produce a correct group: one entry per image, with the right count and IDs, and sensible planes and bit count for PNG images. Existing icons must come out unchanged.

Today `SizeOfIconGroupData` returns `SizeOfIcondir + SizeOfGrpIconDirEntry * 10`, which is 146 bytes whatever the image count. `GetIconGroupData` fills that buffer from the images, so an icon with eleven or more images has nowhere to put its later entries. It probably either runs past the buffer or drops them. Separately, `CreatGrpEntry` casts each image's raw bytes to `BITMAPINFOHEADER` and takes `biPlanes` and `biBitCount` from there. That is right for a DIB image. A PNG image, though, starts with its signature and the IHDR chunk, not a bitmap header, so the values read at those offsets are garbage.

For the size, I keep the ten-entry floor and grow beyond it: `Math.Max(10, IconsCount)` entries. Sizing to exactly `IconsCount` would be simpler, but it would change the output for every existing icon with fewer than ten images. The existing test pins a ten-slot layout (it compares entry 0 with entry 9), and that has to keep passing. The comment in the size method should describe the new rule rather than "always 146".

For PNG detection, I check whether the first four bytes read as little-endian `0x474E5089`, which is 0x89 followed by "PNG". In that case I build the `BITMAPINFOHEADER` from the directory entry's `wPlanes` and `wBitCount` instead of casting. I could have parsed IHDR and derived the bit depth from it. But the directory entry already carries the values the group entry needs, and that keeps the code small. The struct's doc comment should say that the header applies to bitmap images only. One edge case: `BitConverter.ToUInt32` needs at least four bytes of image data. A truncated image would now throw there, whereas before it would have failed in the cast anyway. Whether any caller relies on a particular exception still needs a look.

The test helper `Icon(size, bitCount)` only builds a single-image file with a generated bitmap. I extend it with an optional image count and optional raw image bytes, with defaults so the existing calls keep their meaning. It writes one 16-byte directory entry per image, each with planes 1. Each entry points at its own copy of the image, at offset `6 + 16 * count + image.Length * i`.

The tests should pin down the following. A 12-image icon gives a group that is `6 + 14 * 12` bytes long, with a count of 12 at offset 4. The last entry's resource ID, at `6 + 14 * 11 + 12`, is 12, which shows that every image got its own entry and the numbering carries past ten. A single 256-pixel image stored as a minimal PNG (signature, IHDR, IEND) and declared with bit count 32 yields planes 1 and bit count 32 at offsets 10 and 12 of the group. The existing bad-directory case, which expects `Bad_Icon_Dir_Format`, should stay as it is.